Text extraction always reports "Convert finished!", even when the PDF is missing, damaged or password-restricted. This misleads users into thinking it worked. Text extraction should report failures with the same messages users already get when loading a PDF.

Right now the text-extraction handler calls MExtractText with the input path, the "password" string, the output path, mode and pagebreak. It throws away the return value and then always shows "Convert finished!". The comment next to it admits this, saying the message appears even if extraction fails. MExtractText takes the path and password directly, so it fails the way MLoad does: -1 for a missing or damaged file and -2 for a restricted one. The image paths probably already check those codes after MLoad, so I want this path to match.

I'll capture the result in res. On -1 I show "PDF file unexist or damaged!" and on -2 "PDF file is restricted!", returning early from each so the success box never shows. No id or MFree cleanup is needed on those returns. Any other value still falls through to "Convert finished!". I'll update the comment to describe the new behavior. A test should pin down that a missing file shows the damaged message and a restricted one shows the restricted message, and neither shows the success box.